The hand-written part of AbstractCustomActionFlow no longer declares members that other code relies on: the backing state for name, description, custom object implementation key and property descriptors, and the kind accessor. The class should compile and keep behaving as before.

The partial class AbstractCustomActionFlow implements ICustomActionFlow, ICustomObject and several parameter-provider interfaces. Its members probably read and write a name, a description, a custom object implementation key and a cached sequence of PropertyDescriptor. Those fields, and the abstract accessor for the flow's kind, are probably no longer supplied by another partial part, so references to them go unresolved. Related custom service and custom widget classes are getting the same treatment: private backing fields declared next to the class header. I follow that pattern: private fields of type string, Guid and IEnumerable<PropertyDescriptor>, plus an abstract AbstractCustomActionFlowKind property written with a global:: qualified type so it cannot clash with a nearby name. I also drop the unused G alias for GoldParser.Semantics.

I still need to check that every concrete subclass overrides the new abstract kind property. I also need to confirm that no other partial part of this class declares the same field names, because that would cause duplicate-definition errors. A build of the project, with existing tests covering custom action flow names, descriptions and implementation keys, should show that behaviour is unchanged.